Several identifiers in the character editor are misspelled or misleading, such as the Chara constructor's attribute parameter, a thumbnail-size local in Layer, and an image-attribute helper and re-entry flag elsewhere. This makes the code harder to read and search. They should be renamed consistently without changing behavior.

In this file the Chara constructor takes its attribute argument as `exa` and stores it in `atrb`. Nothing about that name says "attribute", while the field and the copy constructor both use `atrb`. I'll call the parameter `atr`. In the Layer constructor, the local holding `MainForm.form.GetThumbSize()` is named `szThumg`, which is a typo for `szThumb`. Only the second is a purely local rename. The thumbnail bitmap size and the White fill of new layer cells stay exactly as they are. Renaming a local doesn't touch callers. A parameter rename does break any call site that passes the attribute by name as `exa:`, so I need to search for such uses.

The same cleanup covers other files. The public static `GetImageAtribute` is misspelled, and every caller, including the chara dialog's paint code, has to use the corrected name or the build breaks. I'll also fix the re-entry flag `reEdnterTextBox` and rename the ratio local in the resize dialog. The test is simply a clean build with identical behavior: new layers still fill White, thumbnails are the same size, and character drawing and text entry are unchanged.